GetCorrespondingIds does not report a station id, even for a person who has a USVHA patient identifier from a VistA facility. The station id should be the assigning facility of that person's first USVHA/PI identifier. Callers rely on it to know which facility the veteran belongs to. The tests should prove that a person who has just been proxied into VistA at facility 442 comes back with station 442. They should also cover the MVI full name returned by the IMSDEV search by identifier.

The station id lookup in the MVI service scans the correlation ids for the assigning authority "USVAH" and then parses that id's facility. MVI uses "USVHA", and the ProxyAddToVista test already expects responses ending in "^PI^442^USVHA". So the lookup never matches and StationId stays null. The fix is to compare against "USVHA", still case-insensitively, and to correct the same misspelling in the doc comment. The rule that the facility must parse as a positive int stays as it is, so "442" gives 442 while values like "516A" or "0" still give null.

The existing ProxyAddToVista test proxies a hardcoded ICN with DOE, male, 1965 demographics. It asserts only on the acknowledgement and the message suffix, so nothing checks the station id. I want to follow the proxy with a GetCorrespondingIds call on the same person. That works best if the proxy targets the person the test has just added. I'll take the ICN from the first caret-separated piece of added.Message and pass that person's demographics (NEWMAN, female, 1980-01-01), which probably need to match the added record. Then I'll assert that StationId equals 442. That assertion fails against today's code and passes once the authority is corrected.

While I'm in these tests, I'll also assert that the IMSDEV search by identifier returns "JOHN QUINCY DOE JR" as crme_MVIFullName. The examples program should call GetCorrespondingIds through a shared helper both before and after the proxy add, so the station change shows up there too. The argument order passed to UnattendedSearchRequest differs between the test and the example, so I still need to check it against the constructor.